The window code in this project spells out full namespaces at nearly every call: the serial-port event arguments, `Environment.Exit`, and the WPF brushes used to colour text boxes and radio buttons. Sibling windows repeat the same long forms. This makes the handlers noisy and inconsistent with code elsewhere that already uses short names. I'd like this window, and the others like it, to use short type names throughout, with behaviour left exactly as it is. No colours, exit paths or serial handling should change. This is a readability cleanup only.

This window writes out full type names inline. `comm_DataReceived` declares its argument as `System.IO.Ports.SerialDataReceivedEventArgs`. The handler that writes the last frame and then ends the process calls `System.Environment.Exit(System.Environment.ExitCode)`. The three input-box handlers set `Foreground` to `System.Windows.Media.Brushes.Red` to mark a value that was edited locally but not yet read back. The two stall-protection radio handlers switch between `System.Windows.Media.Brushes.Yellow` and `Black` to show which option is selected. None of these need the full qualification if the matching namespaces are imported, so the qualification is just noise.

The plan is to shorten them to `SerialDataReceivedEventArgs`, `Environment` and `Brushes`. This depends on the file importing `System`, `System.IO.Ports` and `System.Windows.Media`. I still need to check its using block and add whatever is missing. The other option would be a using alias for the brush type, but that adds a layer of indirection and doesn't match the sibling windows. They are getting the same treatment: their handler signatures, `DataReceived` subscriptions and `Assembly.GetExecutingAssembly` calls are being shortened the same way.

The real risk is ambiguity. `Brushes` also exists in `System.Drawing`, and if this file or a sibling imports that namespace, the short name either won't compile or, worse, could resolve to a type I didn't mean. `KeyEventArgs` in the sibling windows has the same problem with `System.Windows.Forms`. Before shortening, I'll check each file's imports for conflicting namespaces. I also need to confirm that nothing in the `CalvoVel` namespace is named `Environment` or `Brushes`, since a type there would shadow the one I want.

Nothing else in this window should change. The clamping logic, the 65535 and 32767 limits, the re-entrant `TextChanged` behaviour and the radio button labels all stay exactly as they are. I'll leave the Chinese and English comments alone. Where a fully qualified name remains elsewhere, such as `System.Diagnostics.Process.Start` in one sibling, it can stay for now. It compiles either way, and I don't want to widen the change.

Since this is purely a renaming at the source level, the main check is that the project still builds with no new ambiguity errors or warnings. After that, a short manual pass through the window should confirm three things. Editing a limit box still turns it red. Selecting each stall-protection option still turns it yellow with the asterisk and turns the other one black. The exit button still sends its final frame and ends the process. Serial replies should also still arrive through `comm_DataReceived` and be dispatched to the UI thread.